When several grid rows are deleted and the user refuses or a delete fails partway through, the grid removes rows based on the current selection. Rows that were never deleted can vanish from the grid. Only rows whose delete actually succeeded should be removed.

Today the cleanup calls gridView1.DeleteSelectedRows() whenever `rows` is non-empty. Whatever is still selected goes, not what was actually deleted. The per-row "no" path relies on UnselectRow to keep a refused row, but any other selected row that was never processed, for example after an early return, is still removed. The `rows` list already records the handles of successful deletions, so I want it to decide what leaves the grid.

I'll sort `rows` and call DeleteRow from the highest handle down. Deleting in ascending order could shift the handles of later rows and remove the wrong ones. The UnselectRow call stays, and its comment just drops the claim about the selection. The sibling controls share the same pattern and need the same treatment. A test should select three rows, refuse the middle one, and check that only the first leaves the grid. It should also check that an early exit keeps rows that were not yet reached.